In the laser-creation routine, the two coordinate-difference variables are named backwards: the one called kY holds the horizontal difference and kX holds the vertical one. That makes the angle maths look wrong and invites a bad "fix". The names should match their axes, with laser behaviour unchanged.

Right now CreateLaser stores targetX minus sourceX in kY and targetY minus sourceY in kX, then calls Mathf.Atan2(kX, kY). Because the arguments are swapped as well, the call is really Atan2(dy, dx), so the angle is already correct. The length from Sqrt of the two squares is symmetric, so it is correct too. This is purely a naming problem, but it is a trap. Anyone who sees Atan2(kX, kY) would "correct" it to Atan2(kY, kX) without touching the assignments, and that would mirror every laser across the diagonal.

So I rename both variables and swap the Atan2 arguments in the same step. I also reorder the terms in the length formula so they read in axis order. Doing only one of these would break the angle. The result should match the current one exactly: a target straight to the right gives 0 degrees, and one straight up gives 90. The line < 30 cutoff for not spawning must not change either. I still need to check whether kX or kY is used further down the method, because any later use would need the swapped meaning too.